Three tests in the save/load test class each fetch the release sheet form the same long way. They reflect on the internal SaveLoad type, read its static field "saveReleaseSheetForm", and cast the result. The repeated line is noisy and brittle: if the field's name or access changes, every copy must be fixed by hand. I want the tests to get the sheet from a single place in the class, so each test reads as what it checks. The tests' behaviour must stay exactly as it is.

Right now ReleaseSheetOfAFileTakesTheEepromLockFromBit5, ReleaseSheetOfABoardSavesTheChecksumAndRecordsItShows and ASaveThatFailsSaysWhy each use the same expression. It calls SaveLoadType.GetField("saveReleaseSheetForm").GetValue(null) and casts to SaveReleaseSheetForm. SaveLoad is internal, so the class already keeps a static SaveLoadType and a Save(method) helper for reaching it by name. The sheet lookup is the one reflective access still copied inline.

I'll add a static read-only property, Sheet, next to SaveLoadType. It is expression-bodied, so it runs the reflection each time it is read. I'm choosing that over a static readonly field that would cache the value once. If the program ever puts a new form into that field, a cached copy would go stale, while a property always returns what the field holds at that moment. Each test then sets its local sheet from Sheet. I keep the locals instead of inlining Sheet everywhere, so the bodies stay the same and the change stays small.

Nothing else in this file needs to change. In the reverse-calculation tests I'm also hoisting a shared helper lambda, run, above the point where change is defined, so change can be built on it. That is the same kind of tidy-up. No new test is needed, since the existing three cover the behaviour. They should pass unchanged, which shows the property returns the same form the inline lookup did. The lookup will still throw if the field is missing or holds another type, the same as before.